In the definitions editor, clearing a definition's prefix and then clicking another row goes wrong. The blank definition is meant to disappear, and the rows after it are meant to keep their own definitions. Instead the list can end up out of step with the settings, so the clicked row shows or edits a different definition than its label says. Importing while a row is selected has a related problem: the edit still open for that row is not written back cleanly before the imported definitions are applied, and the result can be wrong. Both flows should behave correctly.

Today lv_ItemSelectionChanged calls SaveChangedSettings on every event, both for the row being deselected and for the newly selected one, and then calls BeginEditSettings only when e.IsSelected. When the trimmed prefix is empty, SaveChangedSettings removes the definition from EditSettings.protocols and calls UpdateList, but the ListView row stays. From the comment I plan to add, UpdateList probably rebinds the remaining rows to definitions by position. If so, every row after the dropped one shifts to its neighbour's definition, and the row the user just clicked opens on the wrong entry.

My fix is for SaveChangedSettings to also remove its own row, lvi, so the later rows keep their definitions. That raises a new risk. Removing a row while the ListView is still reporting a deselection for that same row seems unwise. So I stop saving on the deselect event. When the next row is selected, I save first and then call BeginEditSettings. On every deselect, I post a BeginInvoke that saves only when GetSelectedIndex() is below zero, which runs after the event has finished. That way the save runs once, at a point where removing the row is harmless. The import path also needs SaveChangedSettings right after Settings.Load and before the rows are rebound, so the open edit does not land on a rebound row.

Tests should pin down several cases. Dropping a fresh blank item from cbNew must not shift the next row. Blanking a row in the middle and then selecting a later one must show that row's own prefix. Blanking row 0 must keep the following row both selected and correct. Import tests should run with a row selected, both for a plain import and for a merge, and the expected definitions should be unchanged.